The login page keeps the user's password in plain app preferences next to the email and token; it should go to the device's protected credential store instead, with preferences no longer holding it. Also, after sending a password-reset email, logging in on the same page stops working. It should keep working.

Right now both the login and the register handlers call Preferences.Set("senhauser", …) right after the email. Other places also read or write that key: the splash auto-login, the ConexFB constructor, the change-password page and the test helpers. In the reset-password handler, SendPasswordResetEmailAsync is followed by disposing conexFB.authprovider and conexFB. The page's field then still points at a disposed connection, so the next tap on btn_Login fails.

I'll write the password with await SecureStorage.SetAsync in both handlers. Every reader of "senhauser" has to switch to the same store, or auto-login would send an empty password. The ConexFB constructor can't await, so it probably reads GetAsync(...).Result and falls back to "". For the reset case, I'd rather assign a fresh ConexFB right after disposing than stop disposing, because every other path on this page follows the dispose-after-use pattern. That only works if a new ConexFB is ready right away, so the one-second delay in ConfigCLientFB has to go, along with the test helper's wait. The tests should check that after registration the password is found in SecureStorage and Preferences.Get returns null. They should also check that a login on the same page right after the reset flow reaches StartPage.